Counting the discs on a WBFS drive, or opening one by its position in the list, currently reads every disc's header sector from the drive just to learn which slots are in use. That makes these frequent calls slow. They should rely only on the in-memory disc table.

Right now `DiscCount` and `GetDiscByIndex` both call `device.GetFileNames()`. That method reads the header of every used slot to build the "[CODE] Title" names. The callers then only check which entries are non-null, so a full round of disk reads is spent answering "which slots are occupied". The format probe does the same thing with `Array.FindIndex` to find the first disc. The disc table in `head` already answers the question. So I'll add `GetDiscIndexes()` on the device, taken under the same lock, which returns the used slot numbers in order. Count becomes its length, and the n-th disc becomes `slots[index]`, with null past the end. `GetFileNames` and the lookup by code can iterate it too, instead of repeating the table check.

One behavioural shift is that a used slot whose header fails to read used to look free, because its name was null. Now it counts and is handed to `LoadDisc`, which probably then reports the read error itself. I think that matches the table better. The `System.Linq` import here becomes unnecessary.

A test should build a table with gaps, then check that the count and the index-to-slot mapping skip the gaps in order, and that past-the-end indexes give null.